The transfer-management and settings view models use throwaway names for list rows. A row view model is called "one", and lambda parameters are called "mo" or "iq". A reader has to work out what each variable holds, which slows review of the row-building and row-placement logic. I want these names to say plainly that they hold a row, consistently across the affected view models. Behaviour must not change at all.

In the manage-transfers view model, each transfer becomes a NameValueRowViewModel that is stored in a local called "one". For one-time transfers the row goes into currentTransfers, and for recurring ones into scheduledTransfers. Its OnSelected is set to a delegate that navigates to ReviewScheduledTransferViewModel. The name "one" reads like a count or a singleton rather than a row, and it sits in two sibling branches. Elsewhere the same vagueness shows up: the settings RowSelectedCommand lambda calls its RowViewModel "mo", and the review-items lookups in the transfer view model use "iq" in their Where predicates. I'm renaming all of these to "row", because every one of them holds or iterates over row view models, and one shared name makes the pattern easy to recognize.

Each "one" is declared inside its own if/else branch, so using "row" in both branches causes no clash. Each lambda parameter is local to its lambda, so renaming it to "row" doesn't shadow anything in the surrounding methods. This is purely a rename. Formatting, the captured-transfer delegates, the OnSelected/Enabled checks and the index-based insertion logic all stay as they are. No new test is needed. The existing behaviour to keep is that selecting a row navigates to that transfer's review, and that rows with a null handler or Enabled false ignore taps. The project should still compile cleanly.